The wizard page code-behind still uses the old view-model namespace and the old property names, SyncVHDPath and ConfirmPassword. The wizard page view models now expose ImagePath and PasswordConfirm. The code-behind should follow the new names so the pages build and behave the same.

This page's browse handler builds a FileInfo from _dataContext.SyncVHDPath. It uses that to set the save dialog's starting folder, but only when that folder exists. It falls back to a default name when the path is null, empty or malformed. When the user confirms, it writes the chosen file name back to SyncVHDPath. The page view models now share ImagePath through IBrowseImageFileModel, which WizardPageValidations checks. So the old property no longer matches what the view model carries, and the "using ViewModel.WPAppViewModels" import is stale. I'll switch both reads and writes to ImagePath rather than add an alias on the view model, so there is one path property for validation and binding.

The fallback behaviour stays as it is. The comment that still mentions SyncVHDPath should say ImagePath. The sibling TrueCrypt page needs the same cleanup: drop the import and rename ConfirmPassword to PasswordConfirm. A test should confirm that picking a file updates ImagePath and that canceling leaves it untouched.